When I send "button N" while the shop UI is hidden, the command is rejected with the generic usage message, as if I had typed something malformed. That is confusing. The command should be recognized, and the reply should say plainly that the shop UI is hidden.

The console loop reads lines and splits them into words. A "button" command only matches its branch when there are exactly two words and scene.gunSelection.shopUI.activeInHierarchy is true. Otherwise it falls through to the last branch, which prints the usage text. So a well-formed "button 3" sent while the shop is closed gets the same reply as gibberish. The usage text tries to cover this with "while the shop UI shows", but the user still cannot tell a syntax error from a state problem.

I'll match on the shape alone, two words with the first being "button". Inside that branch I check activeInHierarchy and either call scene.shop.OnButtonClick or print "ShopUI is hidden". Because the state condition no longer lives in the usage branch, I drop the "while the shop UI shows" qualifier from that message. The int.Parse behavior on a bad number stays as it is.

A test should check that "button 1" with the shop hidden prints "ShopUI is hidden" and does not click. With the shop visible it should still click. "button" with no number, or with extra words, should still get the usage message.